In the AdvanceFont constructor, a local byte array is named FontData. It differs from the field fontData only by the case of its first letter, so a reader can easily mix up the raw resource bytes with the pinned GCHandle. The local should get a clearly distinct name, and behaviour should stay the same.

The constructor assigns Resources.BAUHS93 to a local called FontData. It pins that array with GCHandle.Alloc into the field this.fontData and passes the pinned address and the array length to _PFC.AddMemoryFont. The two names differ only in capitalisation. When I read it, this.fontData.AddrOfPinnedObject() next to FontData.Length looks like one object when it is really two: a handle and the array it pins. The comment says the array must stay pinned until Dispose, so keeping the handle and the bytes apart in a reader's head matters here. The `this.` prefix is the only thing stopping a case slip, and that is fragile.

Renaming the field instead would reach into Dispose and any other member that uses it, which probably needs a look. Renaming the local to data keeps the change inside this method. Allocation, pinning and the length passed stay exactly as they are. No test should change. Existing font creation should behave the same as before.